The placement code in the ship builder is hard to follow because its locals have terse names: `sd`, `data`, `cm`, `temp`, `tempDist`. `FindClosest` also has a variable called `shortestDistance` that actually holds a squared distance, which misleads anyone reading or extending it. Please rename the locals in `FindPlacementData` and `FindClosest` to say what they hold, so the face-selection and closest-option logic reads clearly. Behaviour must stay exactly the same. Placement results, the open-face and facing checks, and the closest-option choice should all be unchanged.

`FindPlacementData` asks the ship's `PartManager` for a selection along the camera ray. If a ship part was hit, it creates a placement-data object and updates it from the part. If the selection's component manager exists and its connection is not already joined, it updates again from that manager. Next it checks that the dot product of the connection's world normal with the ray direction is below zero. When that holds, it fetches the free areas on the manager's grid for the component, picks the closest one to the selected location, sets the normal, and, if an option was found, sets location, up vector and owning manager. The logic is fine. The trouble is reading it: `sd`, `data` and `cm` tell the reader nothing. `sd` is especially confusing next to fields like `ShipPart_SD`, where the suffix means something else.

In `FindClosest`, the loop transforms each option's local location into world space and compares `sqrMagnitude` against a running minimum that starts at `float.MaxValue`. The comparison is correct, but the minimum is called `shortestDistance` while it holds a squared value. Someone could later compare it against a real distance or threshold and get a wrong result. Renaming it to `shortestSqrDistance`, and the per-option value to `sqrDistance`, makes the units explicit. `temp` becomes `location`, since it is the option's world position.

I'm choosing a pure rename over restructuring. I could pull the loop variables into the `foreach` body, use early returns in `FindPlacementData`, or switch to a LINQ min-by. Each of those changes control flow or allocation in code that probably runs every frame during building, and none is asked for. Keeping declarations where they are, including the `= 0` initialiser on the squared distance, keeps the change reviewable as names only. For `FindPlacementData` I'll use `placementData`, `selection` and `componentManager`. The last matches the parameter name already used by `FindPlacementOption` below.

The edge cases matter mainly as things not to disturb. The method still returns null when no ship part is hit. It still returns a partly filled object when the face is connected, missing, or facing away. The normal is still assigned even when no option is found. The strict less-than in `FindClosest` still keeps the first of equally distant options, and an empty list still yields null. The comments about open faces, the negative dot product, and recording the owning manager stay as they are, because they still describe the code accurately.

Nothing outside these two methods should need to change, since only locals are renamed and the signatures stay the same. I should still search the file for other spots using the same terse names, to decide whether they belong in this pass. I'll keep this one to the two methods the task names.

Since behaviour is meant to be identical, tests should pin it down. Given a fixed set of options and a position, `FindClosest` should return the same option as before, including the first-wins result on ties and null for an empty list. `FindPlacementData` should return null with no hit. It should leave the selected option unset for a connected face or a ray along the normal. For an open, front-facing face, the selected option's `ComponentManager` should be set to that face's manager.